The marking-assignment submenu in the map context menu misbehaves under Mono. Clicking an entry, or the "Weitere…" entry that opens a dialog, does nothing, because no parent window is found for the dialog or action. Building the swatch for the "(nicht zugeordnet)" entry can also fail, since that entry has no fill. The submenu should work the same on Mono as on Windows.

The swatch builder fills the whole bitmap with the brush br and then draws the border pen rand one pixel inside the edge. The "(nicht zugeordnet)" entry has no fill, so br is null, and FillRectangleInt is called with a null brush. I only fill when br is not null. The swatch for that entry is then just the border, which is what it should look like anyway. The border call stays as it is.

The click handlers tsiDropDownWeitere_Click and the per-entry handler take their parent window from the clicked item with GetWindowFromSender and return early if it is null. Under Mono the drop-down closes before the click is raised, and tsi_DropDownClosed empties the list. By the time the handler runs, the entry has no owner, so no window is found and the handler returns quietly. m_menuItem itself stays in the menu, so I fall back to m_menuItem.GetWindowFromSender() when the sender yields null. I could defer emptying the list in tsi_DropDownClosed instead, but that changes the timing on Windows too, and the fallback is smaller. The existing null check still guards the case where neither lookup finds a window.

A test should cover three things: a swatch built with a null brush gives a bordered bitmap, a click on an entry detached from its owner still finds the window through m_menuItem, and a click with no window anywhere still returns early.